When a JPEG is written with an embedded ICC colour profile, the APP2 segments carry only the identifier and the raw profile bytes. Readers that follow the ICC embedding convention expect a chunk sequence number and a total chunk count after the identifier, so they misread or drop the profile, especially when it spans several segments. The written segments should carry that information so any conforming reader can reassemble the profile.

Right now the writer in ImageEncoder splits the profile into APP2 segments. Each holds up to 65535 minus the identifier length minus 2 payload bytes, and the 16-bit length field is 2 plus the identifier plus the payload. Nothing between the identifier and the payload says which piece this is or how many pieces there are. A reader that expects those two bytes will take the first two profile bytes as the sequence and count. It gets a corrupted profile, and with more than one segment it has no reliable way to order them. The fix is to put a one-based chunk number byte and a chunk count byte after the identifier in every segment.

These two bytes take space, so each chunk can hold two fewer payload bytes: 65535 minus the identifier length minus 4. The length field grows by 2 to match. The count has to be known before the first segment is written. I work it out up front as a ceiling division of the profile length by that per-chunk capacity, and bump a counter as each segment goes out. The fields are single bytes, so the byte cast on the count and number still needs a look for huge profiles.

Tests should check three things. A small profile gives one segment marked 1 of 1. A profile one byte over the capacity gives two segments, numbered 1 and 2, each with a count of 2. Every length field equals 4 plus the identifier length plus the payload, and joining the payloads in order gives back the original profile.